Cloning and change detection lose or miss some property values. When a BaseModel is cloned, enum properties and structs such as TimeSpan come back at their default value instead of the source value. GetChanges also does not notice when only an enum property on a child line changes, and clearing a nested object such as Address does not mark the root as modified. Clones should carry these values, and both kinds of edit should count as changes.

Today IsSimpleType accepts only primitives, their nullable forms, string, DateTime, decimal and Guid. The cloning code in CloneBaseObject and CloneObject copies a property only if it is simple, and otherwise handles it as a list or a nested object. An enum or a TimeSpan fits none of these branches, so it keeps its default on the new object. The comparison uses the same check, so a Kind change on a line is never seen. I add IsEnum to IsSimpleType, which fixes both cloning and comparison of enums. I do not add TimeSpan there. Instead, the clone paths also copy any value type directly. That keeps TimeSpan and other structs out of the comparison rules, which is a smaller change than widening the meaning of "simple". In CloneObject, list and array elements that are simple or value types, such as a List<string> or an int[], are copied as they are rather than sent through the recursive generic call.

Root flagging when a nested object is removed probably needs its own branch in CompareObjects that returns Diverso. I still need to check that path, and the doc comments should describe it. In this test file, the clone test sets Kind and Time on the first line and asserts that both survive. The GetChanges test changes Lines[2].Kind together with Lines[1].Item and expects lines 2 and 3, both IsModified, with the root not modified. A separate order with Address set to null, compared against a stored order, must come back IsModified even with PropagaModifica false.